Screen recording has two bugs in the recording button flow. When the 20-second limit ends a recording on its own, the button keeps showing the stop image. When a recording is stopped by hand, its pending limit is not cancelled, so it can later cut a new recording short. Both should behave correctly.

Today, tapping the REC button in GameCollion starts ShareREC, swaps button_REC to the stop sprite, and fires the RECmaxTime coroutine without keeping the handle. That coroutine waits 20 seconds and calls Stop(), but it never resets the sprite, so the button still reads "stop" after the recording has ended. A manual stop (only possible once isRecCanStop allows it) calls Stop() but leaves the coroutine running. If the user starts again within the old 20-second window, the stale timer ends the new recording early.

I'll store the coroutine in a field and call StopCoroutine on it in the manual-stop branch. I'll also set beginorstopImages[0] inside RECmaxTime before Stop(). Keeping a handle is simpler than a generation counter. The handle is always set before the stop branch can run, because that branch requires a recording that was started through this path.

The test should check that the sprite and the recording flag are correct together after the auto-stop. It should then do a manual stop after a short recording, start a new one, and confirm it is still recording after the point where the old timer would have fired.